Calls that open and close UI screens still pass bare integers such as 49 or 47, so a reader cannot tell which screen is meant without looking it up in the UI manager's table. Replace these magic numbers with readable screen names, keeping behaviour exactly the same.

In SlgManager, ProcessAncientTowerUIBattleEnd calls SetUIActive(49, false, true) and ProcessLadderUIBattleEnd calls SetUIActive(47, false, true). The same pattern appears across many UI classes, using ids like 6, 7, 21, 41, 70 and 71. A comment in NetworkMisc already admits that the meaning of an id "comes from the UI manager's table". I will use the named entries in UIInfo, UIFeature_Ancient_Tower_Main and Slg_Ladder, because the other call sites use UIInfo the same way. A local constant per file would scatter the names again.

The values have to match exactly, 49 and 47. Otherwise a different screen opens after a battle ends, so I need to check each UIInfo entry against the table. Some literals stay as they are, such as CloseUI(1, true) in UITrainControl and UIShowSequence.CloseUI(21), so the sweep is partial and the rest still needs a look. A test should confirm that the ancient tower and ladder screens reopen after battle.